On machines with a comma decimal separator, such as many European locales, reading field point coordinates fails or gives wrong values, because X, Y and Z are parsed with the user's culture. Coordinates should read the same on any regional setting, using a dot decimal separator.

In the UI code that reads a point's properties from tokens, X, Y and Z go through double.Parse on token.ToString() with no culture, so the current thread culture applies. Under a culture whose decimal separator is a comma, "12.5" either throws or, where the dot reads as a group separator, yields a very different number. The Revit importer probably has the same flaw, since it uses double.TryParse on propertyValue without a culture. I make both paths use NumberStyles.Float with CultureInfo.InvariantCulture. That way the stored data has one fixed format. Reading in the current culture would only move the problem to whoever wrote the file.

NumberStyles.Float allows a leading sign, exponent notation and surrounding whitespace, but not thousands separators, which coordinates should not have. The UI file needs a System.Globalization using if it lacks one. A test should set the thread culture to something like de-DE, parse "12.5" and "-3.25E2", and expect 12.5 and -325. The invariant-culture writer side still needs a look.